The CSV mapping screen's list of sticker fields comes from getStickerFields, and today it misses the data fields of MarkingStickerBase, such as Gtin, ProductName, StringField1 and Multiplier. So users cannot map CSV columns onto them. The list should hold exactly the sticker's data fields, named like its properties, and no internal fields such as a logger.

getStickerFields now calls GetFields() with no binding flags, which returns only public instance and static fields. MarkingStickerBase's data lives in auto-properties, and their compiler-generated backing fields are private, so the call skips them. That is why the doc comment only promises them "if reflection returns them as public". The loop already turns names like "<Code>k__BackingField" into "Code", but it almost never gets such a name. I'll ask for Instance | NonPublic fields and keep only those whose names end in ">k__BackingField". Without that filter, private helpers such as a _log field would leak into the list. I'll also add System.Linq for the filter.

Enumerating properties would be the obvious alternative, but it would also pick up computed properties that have no stored data. I keep the field-based approach and the existing name cleanup. One edge case I need to check: backing fields declared on a base class of MarkingStickerBase are not returned by the NonPublic lookup, so I should see whether there is such a base class. A test should assert that names like Gtin, ProductName, StringField1, StringField6, DateTimeField2 and Multiplier appear in the list, and that _log does not.